The voice-balance and teammate-push tests are spread over four narrow tests. Each one loads its own level and checks only a slice of a feature. Some checks are also weaker than they look. The wall check puts a teammate at a distance where range alone might already stop the push. The push scenario starts from a level that is not the host's. I want each feature covered by one scenario that walks through its behaviour in order. Every "no push" check should fail for exactly one reason, so the tests prove what their names claim.

Right now voice balance has two tests. One loads Alice with Bob and Carol, checks that their levelled voices land within a ratio of 0.8 to 1.25 of each other, then sets the equalized volume percent to zero and expects silence. The other reloads with just Bob, checks that a very quiet signal is suppressed, runs the slider/enabled/level table, and checks plain passthrough at 0.3. Push is split the same way. One test covers the basic knock-over and the second landing that causes injury. The other covers range, the wall, cooldown, the host's force setting, and the client's read-only view.

I fold each pair into one scenario. For voice, I add Dan at distance 7 to the first setup and run the noise check on Dan. That way it doesn't disturb Bob's slider entry (AudioLevels.Levels keyed "user-2"), which the table still drives. The equalized-volume-to-zero check moves to the end. The table's last row has processing disabled, and the loop probably leaves it that way. So I call Plugin.SetProcessingEnabled(true) before setting the percent to zero. Otherwise a silent result would prove nothing about equalization. The scenario also has to stay ordered: the passthrough check at 0.3 has to run while processing is still off, and the re-enable comes only after it.

For push, the scenario starts on "level Alice host" so the host's force setting applies from the first push. It checks the first knock-over: 1.1 seconds of falling, force 400 on z, no afflictions. Then it sets the push force to 650 and confirms the room property PTI_PUSH_FORCE. The second landing of Bob now happens alongside a key press, and I assert that the injury affliction appears. That keeps the "lands once without damage" behaviour covered. The next press still reports 400. After 40 frames the following press reports 650, so the cooldown and the new force are both pinned in one sequence.

The negative cases move to the client level with host force 300. Carol stands at 3 and should not be pushed. Then a wall goes up at 1.5, Dan is placed at 1.9, and the push must not reach him. I move Dan from 2 to 1.9 deliberately. At 2 he may already be at or past the range limit, and then the wall check would pass even if sight lines were ignored. The exact limit isn't stated here, but Bob at 1 is in range and Carol at 3 is out. Keeping Dan clearly inside is what makes the wall the only blocker. I assert both fall times are zero in one tuple.

Finally, the client tries to set the force to 800. Bob is placed at 1, and after the cooldown the push must still use 300. That behavioural check replaces the direct assertion on CanEditTeammatePushForce. It proves that a client cannot change the force, instead of only reading a flag. I also switch from Host.Do to Play so every step goes through the same helper, and the client-side presses run in the client's session.

What these tests must pin down: the levelled ratio, noise suppression on a separate speaker, the slider table, passthrough when processing is off, and silence at zero equalized volume with processing on. For push, they must cover no damage on the first landing and injury on the second, the cooldown gating force changes, host-only control of the force, and range and wall each blocking a push on their own. No production code changes with this.